The H2 heading class is hard to read because every method spells out full namespace paths. It writes System.Web.UI.LiteralControl and System.Web.UI.Control in full, and it prefixes its own sibling tag types with FluentTags even though the class already sits in that namespace. The signatures are long and repetitive, so reviewing or extending the fluent child methods takes more effort than it should. I want this file to read like the other tag classes being tidied the same way, with short type names. Public signatures and rendered output must not change.

Right now the heading class is written entirely with fully qualified names. The constructors build System.Web.UI.LiteralControl for text and take a System.Web.UI.Control parameter. Each child factory returns a type like FluentTags.ATag<H2Tag> or FluentTags.SpanTag<H2Tag>, and each takes the non-generic FluentTags.ATag, FluentTags.BTag and so on for the ready-made-child overloads. The FluentTags prefix adds nothing, because the class is declared inside namespace FluentTags. The System.Web.UI prefix is there only because the file has no using directive for it. Together they make every method header noticeably longer than its logic.

I'll add a using for System.Web.UI at the top of the file and drop the prefixes throughout. I could introduce aliases, or keep System.Web.UI qualified and strip only FluentTags. But the other tag files in this cleanup (H1Tag, H5Tag, ATag) use the plain using-directive form, so matching them keeps the library consistent. This file needs only System.Web.UI, because it names Control and LiteralControl and nothing from HtmlControls. H1Tag and ATag also need System.Web.UI.HtmlControls because of their HtmlGenericControl constraint.

The thing I actually have to check is name resolution. The using directive sits outside the namespace, so for an unqualified name, types declared in FluentTags take precedence over types brought in by the directive. If the project ever declares something named Control or LiteralControl inside FluentTags, these references would quietly bind to it instead of the System.Web.UI types. That still needs a look across the project before I trust the short names. ITag is a similar, smaller worry: it reads like an interface name, but here it is the italic tag type in FluentTags, and shortening it doesn't change what it resolves to. The generic and non-generic forms, ATag<H2Tag> and ATag, remain distinct by arity, so the overloads A(ATag child) and A() returning ATag<H2Tag> stay unambiguous.

Behaviour stays exactly the same. Each child factory still creates its child with this heading as the parent and appends it to Controls. The text overloads still attach the child first and then place an unencoded LiteralControl inside it, and the object overloads still route through SafeString into the string form. BR and Img still offer only the empty and ready-made overloads. The compiled signatures refer to the same CLR types, so callers and binaries built against the class see no difference. The XML doc comments describe behaviour rather than type spellings, so they need no edits.

Nothing else in this file has to change. The class declaration and the parameterless constructor fall outside the hunks I'm touching, so any qualified names there are left to a separate look. Elsewhere, the matching files are getting the same treatment on their own. H5Tag already uses LiteralControl unqualified, so it presumably has its import already. I don't need to coordinate anything beyond keeping the style aligned.

Since this is a pure readability change, the tests should pin down unchanged output rather than new behaviour. I want a render check on an H2Tag built through each child method: text, control, object and the empty form. It should confirm the same markup comes out, including the unencoded literal text and the child order. I'd also add a compile-level check that the public overloads still bind to System.Web.UI.Control and the FluentTags tag types, which catches any accidental shadowing by a same-named type in the namespace.